The report constructors each register their named placeholder parameters one statement or one foreach loop at a time, repeating the same Parameter creation boilerplate across many report classes. It is noisy and easy to get wrong when adding a name. I want each report to declare its placeholder parameters compactly, grouped by default value, with exactly the same names and defaults registered as today.

In this report's constructor, after ReportDesignerGaps.CreateDeclared, Place and AddEntirePdfParameters, nine separate Parameters.Add calls register names such as FormatType, Sumby, p_TypeOfReport and showCompInfo. Each one uses a default of either 0 or "". Other report classes do the same, some with inline foreach loops over string arrays, and some also use a false default. The pattern is always the same: a list of names that share one default value. I'll add a helper on ReportDesignerGaps that takes the report, a default value and a params list of names. That keeps the call next to the other ReportDesignerGaps setup calls. I prefer it over copying the foreach form into every file, because the loop still repeats the Parameter construction each time.

The helper must add parameters in the order given and keep each default's type exactly: int 0, empty string, bool false. Reports probably read these by name and may rely on value types, so nothing must change from today's registrations. Here I split the nine names into a 0 group and a "" group without moving any name between groups. The other reports need the same conversion. A test should build a report and check that each name exists with an unchanged value and type.